The UI control API uses names that hide what the methods do. One method that simply hides a control is called HideIfVisible. The check that spots the back button is called IsParentsFirst. Setting a text key is called LookupText, and wiring a click callback is called SetIndexedCallback. Anyone reading a screen such as the recommendation list has to open the control class to understand it. I want these members to have plain, descriptive names, applied the same way in every screen that uses them. Behaviour must not change: the same buttons, labels, texts and close handling as today.

This screen builds a row of buttons per contact: recommend, delete, and verify when verification is on. It wires each one to SendRecommendation, ConfirmRemove or StartVerify through SetIndexedCallback, passing the row index. For a contact that is already verified, the verify slot gets the "Recommend_Verified" text through LookupText, is disabled and gets a translucent green background. In one branch, VerifyInfoButton and VerifiedNumberLabel are hidden with HideIfVisible. Dispatch closes the screen when control.IsParentsFirst() is true. That call is really the back-button check, but its name says nothing of the kind. The other names have the same problem, which is why this screen is hard to read.

The fix is a pure rename in the control class, followed through at every call site. SetIndexedCallback becomes SetClickHandler with the same arguments. LookupText becomes SetTextKey. HideIfVisible becomes Hide. IsParentsFirst becomes IsBackButton. The same pass renames GetParent to GetWindow, IsActiveNow to IsHovered, SetShown to SetVisible and others. I could add the new names as wrappers and keep the old ones, but that leaves two names for every operation, and readers would still meet the misleading ones. A clean rename is simpler, and the compiler will find every caller I miss.

I need to check a few edge cases. Hide must keep whatever guard HideIfVisible had, so hiding a control that is already hidden stays harmless. SetVisible(false) already routes to it, so that path changes together. Before renaming, I should confirm that no member already exists under any of the new names. A clash or an accidental overload would quietly change which method gets called. Hide and IsEnabled are the names I'd look at first. IsBackButton must return exactly what IsParentsFirst returned, or Dispatch would close the screen at the wrong moment or fail to close it. Any reflection- or string-based lookups of these member names would not be caught by the compiler, so they still need a look.

A build tells me every call site is updated. Beyond that, a test should confirm behaviour is unchanged. The back control should still close the screen. A verified contact's verify button should still be disabled and tinted, with the "Verified!" text. In the branch that hides them, the help button and the verified-number label should still end up hidden. The recommend, delete and verify buttons should still pass their own row index to their handlers.